The team-lives code still uses bare magic values in several places. The sentinel numbers -3 ("team lives off") and -2 ("on but not loaded yet") are written out by hand. So is the save key "SimpleTeamLives.TeamLives". Other spots repeat the plugin GUID, the plugin name and the config section names as literals. If one copy drifts from the others, the display, the network state and the saved data stop agreeing without any error. Please make every site refer to a single named definition. The values themselves must stay the same, so existing saves and configs keep working.

Right now `LivesForDisplay` returns -2 when team lives are on but not loaded for the current save, and -3 when they are off. `Net.PublishLives(-3)` is called in two places: the server path when `Settings.TeamLivesOn` is false, and the reset routine. The network variable's starting value is documented as "-2, which matches Rules.ValueUnknown". That comment shows `Rules` already names these sentinels. The literals were just duplicating them, and only comments kept them in step. I'll use `Rules.ValueUnknown` and `Rules.ValueOffByConfig` everywhere, including the `LNetworkVariable` initial value. That way display, publish and the client default can't disagree.

The save call passes "SimpleTeamLives.TeamLives" as a literal. A comment asks that this stay in step with the key named in the migration message in `LoadOrInitialise`. I'll route it through a shared `SaveKeys.Lives`, and the migration message should probably use the same constant, so that needs a look. The key string must stay exactly the same, or existing saves would silently start fresh. In the same spirit, `StlConfig` should take `Plugin.Guid` and the `Settings.Section` names rather than repeating strings. The plugin attribute should take `Name`. The `Section` comment can then describe shared names instead of warning that two copies must match.

This is only a refactor, so behaviour must not change. Tests should pin down the exact numeric values of `Rules.ValueUnknown` and `Rules.ValueOffByConfig`, since clients compare against them. They should also pin `SaveKeys.Lives` to the old literal and check that the section names and GUID are unchanged, because config files and CSync keys depend on them.